When the three-second averaged values are merged into the imaginary vector, the last channel's slot gets overwritten on every channel iteration. It ends up holding whichever channel was handled last. Each channel's averaged result should stay in its own slot, and the last channel should not be clobbered by the others.

Inside the loop over channels indexed by i, the code adds ThreeSecTemp into imagVector at the offset for channel i and divides by 2.0f. It then checks the slot at offset recordAmount * (numChannels - 1) * 3, the last channel's position. If that slot is not the -999f sentinel, it copies channel i's freshly averaged value into it. Nothing limits that copy to the last channel, so every iteration writes into the last channel's slot. That slot is therefore corrupted by earlier channels, or, depending on order, simply carries the value of the last i processed.

The smallest fix is to guard the copy with i == numChannels - 1. The write then happens only when the current channel is that slot's owner, where it effectively reassigns the value just computed. I'm keeping the -999f sentinel check so missing-data markers are still respected. I could delete the copy outright, but I'm not certain no other code relies on it, so guarding it is the more conservative choice. A test should run several channels with distinct values and assert that each averaged slot, the last one included, holds its own channel's average, and that a -999f last slot is left untouched.